The photo-analysis handler is harder to read than it needs to be. It declares `dictionary` and `response` up front, outside the try, and only assigns them inside it. It then copies the response into a second variable, `result`, and reads everything through that. The names and the extra variable hide the simple flow. The code should be tidied so it reads plainly, and its behaviour must stay exactly the same.

Right now the handler declares `Dictionary<string, object> dictionary` and `MetaData response` before the try block and assigns them inside it. It then does `MetaData result = response;` and uses `result.Status` and `result.Message` for the 200 check, for decoding the image passed to `PhotoAnalisisPage`, and for the alert text. The alias adds nothing. Both earlier declarations only matter inside the try, so I can declare each one where it is assigned: `var dictionary` for the request body and `MetaData response` for the awaited `AnalyzePhoto` call. The other references then go through `response` directly.

I'm not renaming `response` to `result`. `response` is the name one of the other handlers uses when it checks `.Status == 200`. This is part of a wider naming cleanup in the patient app, with renames like `getCurrentDoctor` to `getCurrentPatient` and `buffer` to `reception`. The condition, the stream lambda, the navigation, the alert text and the spinner handling all stay the same. The lambda captures `response` the same way it captured `result`, so its decode behaviour does not change either. Before trimming the outer declarations I need to check that nothing after the try, such as a catch block, still reads `dictionary` or `response`. A test should pin down the two paths: a 200 response with a non-empty Message navigates to the analysis page, and anything else shows the "Ошибка анализа фотографии" alert with that Message.